The VIP button's pulsing animation keeps its phase in a field named `scale_degree`, but the value is stepped and wrapped in radians. The misleading name should go, so the field's name matches how the value is used and the pulse behaves exactly as before.

In `VIPButtonAsset.update()`, the field goes up by 0.02 per update and resets to 0 once it reaches or passes `MathHelper.TwoPi`. It then feeds `Math.Sin` to scale `VIPInside` by 0.5 plus or minus 0.06 on both axes. The value is an angle in radians, not degrees, so `scale_degree` misleads anyone who reads it, for example someone tempted to change the wrap to 360. I rename it to `scale_angle`. This fits the wider tidy-up of unclear names in other files, such as `num` becoming `body_count`.

This is a pure rename. The field is probably private, since it has no modifier, so it should have no users outside this class, but a project-wide search is cheap and worth doing. The step, the wrap test, the base scale of 0.5 and the 0.06 amplitude all stay the same. There is no new behaviour to test. A build plus a quick visual check that the VIP icon still pulses is enough.